When a family has only ceiling plans and no floor plan, the upgrade run goes wrong at the preview setup step. Such a family should still save normally, just with its preview left unset, and other families in the same run should be unaffected.

The code that picks a view for the family preview looks for a floor plan and stores it in `plan`. A family with only ceiling plans ends up with `plan` still null. The "Setup View" transaction then runs anyway and probably dereferences that null plan when it sets the view up and assigns the preview. I could add a ceiling-plan fallback, but the intended outcome is to leave the preview unset, so I will guard that whole transaction on `plan != null`. A short comment will explain why the preview stays empty.

While I am in this area, `export_preview` never disposes the bitmap it gets from `PreviewImageCreator`. I will wrap it in a using block so the GDI handle is released for each family. The test adds a copy of the fixture with 'FloorPlan' replaced by 'CeilingPlan'. It asserts that the saved Ceiling.rfa has no PreviewViewId attribute, while Door.rfa keeps its preview view and graphics settings.